Sending a chat message creates a WCF channel factory and proxy for the target host but never closes them. Every message leaves communication objects open until the runtime reclaims them, so repeated sends can exhaust connections or leak resources. Each send should release its channel and factory.

Right now the send path builds a ChannelFactory<IChatContract> from the binding and the formatted ServiceEndPointFormat address, creates a proxy, calls Message with the text, UserName and Environment.MachineName, and returns true. Neither the proxy channel nor the factory is ever closed. That leaves open client channels piling up, one per message, and a long chat session could probably hit throttling or connection limits on either side. The outer catch handles exceptions, but it does nothing about cleanup.

I'll wrap the work after the factory is created in try/finally. On success I close the proxy by casting it to IClientChannel, then close the factory, then return true. The finally always calls factory.Abort(). After a graceful Close that should be harmless, and when CreateChannel, Message or Close throws it tears things down without a second blocking close attempt. I'm not using a using block because Dispose on WCF objects calls Close, which can throw from inside a faulted state and mask the original exception. The existing catch still sees the original failure. A test should check that repeated sends release their channels, and that a failing send still ends with the factory aborted and the catch path reached.